The ListLabel wrapper class no longer builds against the current enum definitions. Its debug, 3D-text-dialog and frame-dialog settings are held as nullable enums, although the rest of the code treats them as plain values with a meaningful zero default. Table options are built from member names that `LlTableOptions` does not seem to offer. Sorting and filtering support should still be reported to the engine, and the class should compile.

Today the class declares `_dialog3DText`, `_dialogFrame` and `_debug` as `LlDialog3DText?`, `LlDialogFrame?` and `LlDebug?`. Each enum has a zero member: `Texts_2D`, `Standard`, and `Disabled` for the `[Flags]` `LlDebug`. So the field's default already says "not set", and the nullable wrapper adds nothing. It probably also causes the trouble. `LlCore` keeps a plain `LlDebug`, so passing or combining a nullable value there needs casts or `.Value` calls that are likely missing, and `|` on a nullable flags enum gives a nullable result. I'll make the three fields non-nullable. I'll also check where they are read or assigned, such as property getters, setters and null checks like `HasValue` or `?? default`, since those would no longer compile or would now be dead code.

`GetOptionsForTable` ORs `LlTableOptions.AdvancedSortings` and `AdvancedFilterings`. The enum probably names these `SupportsAdvancedSorting` and `SupportsAdvancedFiltering`, so I'll switch to those and keep the logic as it is. It checks the table's `SupportsAdvancedSorting` property and whether it is an `IAdvancedFiltering`. A test should confirm that a table with neither feature gives 0, and that each feature on its own sets exactly its own flag.